Subscribing to or unsubscribing from the IL `EndInvoke` hook on `DrawMiscMapIconsEventArgs.OriginalMethodDelegate` does not work. The method lookup behind the event never finds `EndInvoke`, so a manipulator can't be attached to or detached from it. The same fault appears on other original-method delegates that take by-ref parameters, such as the `DoStatefulTickSound` variants.

The goal is that adding and removing this event reliably targets the delegate's real `EndInvoke`. Mod authors who rely on these IL hooks should get a working hook instead of a failure when they subscribe.

Both accessors of the `EndInvoke` event resolve their target with `GetMethod("EndInvoke", ...)` on `DrawMiscMapIconsEventArgs.OriginalMethodDelegate`. They pass a type list holding only `IAsyncResult`. That assumes `EndInvoke` always has one parameter, which is wrong. A delegate's `EndInvoke` takes every by-ref parameter of its `Invoke`, in order, followed by the `IAsyncResult`. This delegate's `Invoke` evidently carries a by-ref string, so its `EndInvoke` is (string&, IAsyncResult) and the exact-match lookup returns null. That null is cast to `MethodBase` and handed to `HookEndpointManager.Modify` or `Unmodify`, which probably fails there instead of hooking anything. I'll confirm the delegate's exact signature before relying on it.

I could drop the type list and look the method up by name alone, since a delegate has only one `EndInvoke`. However, every accessor in this area resolves by explicit signature, and an exact list still catches a wrong signature. So I'll keep the explicit form and put `typeof(string).MakeByRefType()` ahead of `IAsyncResult`. The order matters because the by-ref parameters come first.

The `add` and `remove` accessors must use identical lists. If they differ, unsubscribing would point at a different or null method and leave the manipulator attached. Delegates with no by-ref parameters, such as `DrawProjDirect`'s, keep the single `IAsyncResult` list, so this is not a blanket change. The `DoStatefulTickSound` int and bool variants need the same correction with their own by-ref types, and any other delegate with ref or out parameters still needs a look.

A test should resolve the method through the same lookup and check three things: it is not null, it has two parameters, and the first is `string&`. It should then add and remove a manipulator on the event without error.